On the company team-management page, the AJAX actions act on whatever id the request sends. This covers deleting or renaming a group, moving a hunter between groups, cancelling a hunter's approval, and allocating gold or coins to hunters. There is no check that the group or hunter belongs to the logged-in company. A request with another company's id changes that company's data. Each action should only proceed for the company's own groups and hunters, and should otherwise answer with "无权操作". Company names containing an apostrophe should also work in the team member lookups.

Today the "del" action calls GroupObject.Delete on the posted id and reports "操作完成". "edit" loads a WillJobClass by id, sets its name and updates it. "move" and "cancel" load a hunter model through bll.GetModel and change groupID or set sure to shenhezhong. "fpzy" loops over a comma-separated hids list and allocates resources to each one. None of these looks at hidCookie, the current company's id, except the page listing. That listing filters groups with "whoID=" + hidCookie. So the page only displays the company's own rows, but the handlers accept any id.

For groups, ownership is already recorded: WillJobClass has a whoID, which the listing compares with hidCookie. For "del" I construct a WillJobClass from the id and compare its whoID with int.Parse(hidCookie) before deleting. For "edit" I already load the object, so I check the same field on it before touching name. If they differ, both actions write -1 with "无权操作".

Hunters have no whoID. What ties them to a company is the Company column, which the member list matches against gs.CompanyName together with the sure status. I add a small helper, OwnHunter. It asks bll.GetList for rows whose Company equals the current company name and whose id equals the hunter id, and it returns true if any row comes back. I considered loading the model with GetModel and comparing a company field on it. But the list query is the filter the page already uses, so membership means the same thing in both places. Parsing hid with int.Parse keeps the id numeric in the where clause. I leave out the sure condition so that "cancel" still works on any of the company's hunters. "move", "cancel" and every id in the "fpzy" loop go through this helper.

Company names are placed into these where strings between single quotes. A name containing an apostrophe breaks the query. The class already has a SqlEscape helper that doubles quotes. I apply it in the new ownership query and in the two existing allcount and csTJ strings, so all of them behave alike for such names.

Edge cases: an id that is not numeric still throws from int.Parse, as it does today. In "fpzy", a rejected id writes the refusal and the loop continues with the next id. Whether c1.JsonWrite ends the response, and what that means for several responses in one request, still needs a look. For "edit", the group is loaded before the check, but nothing is written unless it passes. gs has to be populated before the handlers run for OwnHunter to use gs.CompanyName. The "fpzy" loop already calls gs.GetModel_QyName, so that ordering needs confirming, probably in the page load.

Tests should pin down several cases. A company can delete and rename its own group but gets -1 for another company's group, and that group is left unchanged. "move" and "cancel" refuse a hunter from another company and leave groupID and sure as they were. "fpzy" with a mixed list allocates nothing to a foreign hunter. A company whose name contains an apostrophe still sees its members and can manage them.